DB requests decode wrong in several ways. Reading KeyData first makes NewData return the key table, and the reverse also happens, because both come from one cached table. Disposing a request whose records were never read throws. UTF-16 strings in the receipt buffer are cut at their first zero byte. Word-sized integers come back as the buffer length. The request classes also do not report which request ID they were created for. Each request should expose its own key and new data, dispose cleanly, decode strings and 16-bit values correctly, and report its request ID.

Right now `BTRequestDB2` keeps a single cached `DataTable` in `receipt_`. `KeyData` and `NewData` both fill it on first use, from `reqdb_.keydata` and `reqdb_.newdata` respectively. The first property read wins, and the other returns the same table. A comment even records that behaviour, but it is plainly a bug: a caller doing an UPDATE needs both the condition and the new values. I want a second cache, `newReceipt_`, filled only from `newdata`, so each property decodes its own buffer. I prefer this to decoding afresh on every access because both properties still return a `Variables` wrapper over a cached table, and callers may read them more than once.

With two lazily built tables, either one can be null, and `Dispose(bool)` currently calls `receipt_.Dispose()` without a check. That throws for any request whose key data was never read. I null-check both tables there.

The parser in `GetReceipt` also has faults. The string cases decode with `Encoding.Unicode.GetString(..., i, j-2)`, so the data is UTF-16 and the terminator is a two-byte zero. The scan loops, however, advance one byte at a time and stop at the first zero byte. For ordinary characters the high byte is zero, so strings come out truncated or empty. I change both scans to step by two and OR the pair of bytes, so only a full zero code unit ends the string. The bounds test becomes `i+j+1 >= limit`, because both bytes must lie inside the buffer. The loop exits with `j` pointing just past the terminator, so `j-2` stays the correct byte count. In the second string case, `i` is never advanced after the string is read, so the next field would re-parse the same bytes; I add `i += j` there. The first string case follows a different path after its scan, and I should check that it advances correctly too.

The `INTWORD` case clones the whole receipt array and returns its length as the value. It then moves `i` forward by that length, which ends parsing as well. It should read a little-endian `UInt16` at `i` with `BitConverter.ToUInt16`, widen it to `Int32`, and advance by 2. The check `i+2 > limit` matches the style of the 4-byte cases nearby.

The request ID is a separate need. Callers get a request object from the handler and cannot ask it which request it answers. I add a `ushort reqId` parameter to the `BTRequestDB2` constructor and store it in `reqId_`. The same goes for the user, file and file-transfer request classes. The dispatcher then passes `(ushort)reqID` at each construction site. I still need to confirm that `reqId_` and the `RequestID` accessor are declared where all four classes can reach them. Nearby, the file request struct's padding comment and its extra `dmy4` field need revisiting. The DB response size should come from `typeof(RES_DB_DATA)` rather than from a built instance.

The tests should check that `RequestID` on a DB select, file send, user, and file write request matches the ID sent. They should also check that disposing a request whose records were never read as a table does not throw. Ideally they also cover reading `KeyData` and then `NewData`, getting different contents, and a UTF-16 string followed by another field. That last case shows the string decodes whole and the offset moves past it, and a word value should come back as its actual 16-bit number.